The page-navigation and record-selection code in this hex view checks the database type against type names that no longer match how the rest of the explorer tells a main SQLite database apart from a journal file. Sibling views are moving to one shared pair of names for those two cases, and this view has to follow. Otherwise it either stops building or reads the wrong kind of file. Journal files must still be read with their header offset, and main-database pages must still be filtered to tables of the matching kind.

Right now this view branches on `DatabaseTable.DatabaseTableTypes.CONTROLDATABASE` for the journal case and on `MAINDATABASE` for the main database. The journal branches do the offset arithmetic. The first page is placed at `m_intDBPageSize * (l_iFirstPage-1) + 516UL`, or at `516UL` when there is no page list. The last page is placed at `m_intDBSize - m_intDBPageSize - 4UL`. A previous offset of `516UL` or `0` is treated as a special case. `SelectRecordPosition` subtracts `516UL` and then takes the remainder modulo the page size. The main-database branches mostly decide whether the table found through `getTableObjectFromPageNo` is kept or set to null.

The trouble is that every view spells these two concepts differently. One sibling compares against `WAL` and `Master`. Another uses `TABLE` and `INDEX`. A third uses `WITHOUTROWID_TABLE` to trigger the same 516-byte adjustment. Those siblings are moving to `SQLITE` for the main database and `JOURNAL` for the journal file, along with the `Forensic.FileCommon` namespace. This file's `CONTROLDATABASE` and `MAINDATABASE` references have to move with them. Otherwise they probably won't compile against the reshaped enum. Worse, they could compare against a value the tree view no longer assigns, and then a journal would be read as if it started at offset 0.

I'm doing a straight one-for-one substitution: `CONTROLDATABASE` becomes `JOURNAL`, and `MAINDATABASE` becomes `SQLITE`. No branch structure, offset or field access changes. I considered pulling the repeated "is this the journal?" test into a helper, since the same long comparison appears many times. That would mix a refactor into what should be a pure vocabulary change. It would also make this file look different from its siblings, which use the same inline style. The renamed code should behave exactly as the old code did whenever the tree view sets types the way it used to.

Some details have to be preserved exactly. The checks read two different fields. Navigation reads `m_objCurrentNodeInfo.NodeDatabaseType`, while table filtering and `SelectRecordPosition` read `m_DataBaseType`. Each check has to keep reading the field it reads now. Both table-filter blocks have an else branch, so any type other than `SQLITE` is treated as the journal case and keeps only `JOURNAL` tables. If the enum ends up with more than these two members, that fallthrough still needs a look. The early `return` for a `TABLENODE` on a journal must stay as it is. So must the unsigned subtraction `l_objElement.Key - 516UL`, which depends on journal keys never being below 516.

Other work follows from this. The enum definition and whatever code sets `NodeDatabaseType`, `m_DataBaseType` and `m_objTableType` in the tree view and the reader have to agree on the new names. The `using` directives that still import `FileCommon` probably need to become `Forensic.FileCommon`, as they did in the sibling views. I should also search the whole project for any remaining uses of the old member names.

For tests, I'd open a main database and a journal file and drive first, last, next and previous page navigation in each. For the journal, the first page should sit at 516, the first table page at `pagesize * (first-1) + 516`, and the last page at `size - pagesize - 4`. For the main database, a table that belongs to the other kind should be dropped from the record view. Selecting a record in a journal should highlight the position `(key - 516) % pagesize`.